The delete-details queries compare the incoming entity name against ActivityEntity.EntityName. That is no longer the name to match on. The table-name constant exposed by the generated entity classes should be used instead, so that the correct activity branches are taken when showing what blocks a delete.

Right now ActivityQuery and AccruableBenefitEntriesQuery in this file take a string entityName. If it equals ActivityEntity.EntityName, they return an expression: either the activity's ID, description and key restricted to the given key, or the staff-based benefit query that is filtered on the innermost join. The same comparison pattern shows up across the sibling DeleteDetails query classes, for Staff and Client. Those classes also pass EntityName into the GetCaption and GetPluralCaption calls. The entity classes probably now expose _TableName as the canonical identifier, so I am switching every comparison and caption lookup to _TableName together rather than adding a mapping layer. Mixing the two names would leave some branches unreachable.

Both methods in this file only need the comparison changed, and their query bodies stay as they are. I still need to check that callers pass table names like the "Ledger_Entry" and "Schedule_Item" keys used in the column switch. Otherwise every branch falls through to null. A test should call each query with ActivityEntity._TableName and assert that it returns a non-null expression. It should also assert that an unrelated name still gets null.